In ExpManagerModel's LoadTextData, the scratch buffer that holds each label/threshold pair of numbers from the XP level text is named `array`. That name says nothing about its role, which makes the pair-parsing loop hard to follow. It should read clearly without changing how levels are loaded.

Right now LoadTextData matches numbers in xpLevels with a regex and writes each one into a two-slot string buffer, indexed by count. When count reaches 2 it resets count and checks the first character of slot 0 for space, # or /. If none match, it increments level and parses slot 1 as a double into _expLevels. It breaks once level exceeds levelCap. The buffer's name, `array`, only states its type, so a reader has to work out that slot 0 is the row label and slot 1 is the threshold. I'm renaming it `pair` to match the existing comment about numbers being read in pairs. This is a pure rename, so the parsing, the skip rule, the cap check and the comments stay the same.

Only the declaration and the three uses inside this loop refer to the buffer, so nothing outside the method needs to change. A sibling cleanup is renaming a vague `flag` to `hasJackpotScatter`, and this is in the same spirit. Any existing test of LoadTextData should pass unchanged. Ideally such a test pins down that the entries stored in _expLevels are the same before and after the rename for a sample xpLevels string, including behaviour at the cap.